The victory screen, like the other scenes, hardcodes scene names ("GameModeScene", "HomeScene") as string literals. It compares the game mode against bare numbers 1, 2 and 3. Its Facebook share link still carries a placeholder app id. A renamed scene or a shifted mode number silently breaks navigation or badge setup, and sharing uses the wrong app. The victory screen should read these values from the project's shared definitions, so that every scene agrees on them and a change happens in one place.

Right now VictoryScene builds the Facebook feed URL with the literal "YOUR_FACEBOOK_APP_ID" as app_id. It restarts via GlobalGameManager.RestartGame("GameModeScene") on the new-game button and RestartGame("HomeScene") on Escape. SetupInterfaceForGameMode switches on GlobalGameManager.Instance.GameMode with cases 1, 2 and 3, and only comments tell you these mean single, three and five matches. A typo in a scene string or a drift in the numeric modes fails at runtime. For modes, an unmatched value leaves the badge sprite arrays null, and ShowVictoryForPlayer then throws.

I'm moving the whole project onto shared constants at once. Scene names come from Names (GAME_MODE_SCENE, HOME_SCENE), modes from the Names.GAME_MODES enum cast to int, and the app id from GlobalGameData.FACEBOOK_APP_ID. I'm keeping GameMode an int and casting in the case labels instead of retyping the property. Retyping would ripple through every reader and writer, including RestartGame's reset and ScoreState's switch. Casting keeps this step mechanical. The enum values have to match 1, 2 and 3 exactly, and the reset value NOT_SETTED has to match the old 0, or behaviour changes. I need to check that before relying on it.

The same replacement goes into TutorialScene, ScoreState, RouletteScene, CardLightBox, GameModeScene, HomeScene, VirtualAlbumCollectionScene, VirtualAlbumScene and GlobalGameManager. Any mode switch I miss could disagree with these ones. A useful test asserts that each GAME_MODES member still has its old integer value. It also checks that each scene constant matches a scene in the build settings and that the victory screen activates the right badge containers for each mode.